Web service addresses are hard-coded as literal strings across many pages. Some of these literals point at different hosts for the same endpoint. The service location should be defined in one place so it can be changed consistently and stays in sync everywhere.

In this comment page, after serializing the comment to JSON, the code posts it to a literal add-commentaire endpoint. It then reloads the spot record from a literal fiche-spot URL built with string.Format and poi.reference. The other pages each carry their own copies of the same kind of literal, and the hosts don't even agree. The spot detail page reaches fiche-spot through a different host than this page does. That drift is the real problem. The fix is a central set of URL constants, with format placeholders where parameters go. Each call site that takes parameters then uses string.Format and supplies only the arguments.

Here that means using the shared post-comment constant and the shared spot constant. The spot one takes one placeholder for poi.reference, the same as the spot detail page now uses. Behaviour is otherwise unchanged. The post result is still not checked, so that issue remains.

A test should confirm that the formatted spot URL for a given reference matches what the detail page builds. It should also confirm that each constant has the placeholder count its callers expect.